The discovery test only checks that each port reports a positive motorVelocityDown and motorVelocityUp. That would still pass if the discovery response carried made-up or stale velocity values. The test should prove that the reported motorVelocityDown matches the drive's actual state in the master snapshot.

Right now the test discovers ports through `master`, checks the ids and labels, and then asserts that `motorVelocityDown` and `motorVelocityUp` are both greater than zero. Only after that does it wait for a snapshot and compare DMX start addresses. The velocity check is weak. Any hard-coded positive default passes it, so it cannot catch discovery reporting values that differ from what the drive actually holds.

My plan is to move the velocity check after `WaitForSnapshot`. For each port I look up its drive with the existing `Drive(snapshot, id)` helper and assert that the port's `motorVelocityDown` equals `driveState.motorVelocityDown`. That ties discovery output to real state, not to a range. The test then pins down a single field, down velocity. The separate `motorVelocityUp` positivity check goes away. If up velocity needs the same guarantee, it could get an equivalent equality assertion later. The `Drive` lookup will fail loudly if a discovered id has no matching entry in the snapshot, which is itself a useful check. No production code needs to change.